The weight-unit check that decides between per-catty (斤) and per-kg pricing compares the result of TenantConfig.GetProductWeightUnit() with the bare string literal "1". It does this in many places across the weighing model and the hs model. The code never says what "1" stands for, so a reader has to rely on the trailing 斤计价 comments. A mistyped value in any one place would quietly switch that place to kg pricing. The check should read as a named, shared meaning of the catty setting, and every place should agree on it. Amounts and displays must stay exactly the same.

Right now every amount and display path first asks TenantConfig.GetProductWeightUnit() whether it equals "1". When it does, the code doubles the net weight and rounds it to 2 decimals to get catties. It then multiplies that by price for Money or m, and builds Sj strings such as "1840斤/0.92t". When it does not, it works in kg. In the hs model the same literal decides how the weight text is built and how the average price divides PayMoney by Weight * 2. So one magic string drives pricing in many branches across at least two files.

The trouble is not wrong output today. The meaning of "1" lives only in comments, and each site repeats it on its own. If the setting's values ever change, or someone types "1 " or "2" by mistake at one site, that site silently falls into the kg branch. The amounts then differ by a factor of two, and nothing flags it. The comments in the hs model even say "With unit "1"", so the raw value has leaked into the documentation.

I plan to add a named value on TenantConfig, next to GetProductWeightUnit, and call it WeightUnitSj after the catty meaning. Every comparison will use it. I thought about a helper such as an IsCattyPricing() method, which would hide the comparison completely. But the pattern in the code is a direct equality on the getter's string, and keeping that form makes this a mechanical, low-risk swap. A constant right next to the getter also gives the value one home that both models can reach. I'll leave the 斤计价 comments alone; they still describe the branch.

The value has to stay exactly "1", so this is purely a rename of intent and no branch changes behaviour. The check is still string equality, so a null or any other value from the getter still takes the kg path, as it does today. I'm not adding trimming or case handling here, because that would change behaviour for odd configs and is a separate decision. The hs model reads the unit on every get and raises no change notification. That stays as it is.

Every site has to move together. That means all of the Money, Sj and m branches in this model and both branches in the hs model. I should search the project for other comparisons of GetProductWeightUnit() against "1" and update them too, so no stray literal is left behind. Places that compare against the kg value, if any exist, probably deserve a sibling constant. I'll check them, but I won't invent one unless the code needs it.

Tests should pin down the existing numbers under both settings. With the catty value, 10.4 kg at 2.5 should give 52.00, and 920 kg net should show "1840斤/0.92t". In the hs model, 12.5 kg should give "12.5kg/25斤/0.0125t", and PayMoney 100 over 20 kg should give 2.5. With the kg setting, 10.4 kg at 2.5 should give 26.00 and 920 kg should show "0.92t". One more test should assert that the constant equals "1", so a later change to it can't slip through unnoticed.